When a role is updated together with its changed child roles or user-in-role links, any child that fails to save is silently lost. The result of each add-or-update is ignored and the changed collections are always cleared, so callers cannot tell which children did not persist. Only the children that actually failed should stay on the entity; the collection should be empty (null) only when everything saved. The role query methods should also return results that are fully built when they return, not lazy projections over the shared in-memory data evaluated later by the caller.

Right now the role update path walks `entity.ChangedRoles` and `entity.ChangedUsersInRoles`, sets each child's parent key (`ParentID` or `RoleID` to `entity.ID`), and calls `RepoAddOrUpdate` for each. It throws away the return value and then sets the whole collection to null. If a child hits a conflict or comes back with no updated item, the caller gets no sign of it: the entity looks fully saved and the failed child is gone.

The fix is to check each `RepoAddOrUpdate` result. I'll count a child as failed when `ConflictItem` is not null or `UpdatedItem` is null, and keep it. The generated update code elsewhere already uses this test, with a temp list and index-based `RemoveAt`. Here I'd rather build a separate list of failures while looping over the original collection. It is simpler, and it never changes the collection being iterated. Afterwards the changed collection becomes the failed children as an array, or null when there are none. That keeps today's behaviour on full success, and an empty input still ends as null. The user-profile-type repo and the generated user update code have the same clear-always step and need the same keep-failures change.

The query methods, such as the ones for direct and lower roles and the ones that honour `maxcount`, end with a bare `Select(d => d.ShallowCopy(...))` over the shared data list or the provider's `GenQuery` output. That is deferred, so the filtering, the `Take`, and the shallow copies only run when the caller enumerates. By then the method has left its enclosing block, probably a lock around the shared provider's `Source` and the data list. The data may have changed, and enumerating twice re-runs the query and gives new copies each time. Adding `ToList()` runs everything once, inside the block. The return type stays `IEnumerable<T>`, so callers don't change. The same needs doing in the other repos that return lazy projections: event log, user app member, user profile and the generated base.

Some edge cases. `Take(maxcount)` is applied before the projection, so materializing after it still honours the limit. When `GenQuery` reports a syntax failure the code throws before the projection, as now. For a child that fails, its parent key has still been overwritten with `entity.ID`. That is probably fine, since a retry would set it again anyway.

Tests should cover three things. An update where one child role or user-in-role conflicts should return with exactly that child left in the changed collection. An all-successful update should leave the collection null. A query result taken before the repo's data list is changed should keep its contents, and enumerating it twice should give the same objects.